If the friends screen is closed while the player is still picking favourites, that selection is left unfinished and the favourites are never sent. Closing the screen should end favourite selection properly and send the choices. The fade-out should wait until that send has finished.

Right now the close routine hides Command, sets WaitFadeOut, and Update then waits only for FriendsFadeInOut.IsMoveEnd() before moving TitleLayer back under FriendsLayer. Nothing checks listActionMode. If it is still FAVOURITE, the favourite session is just dropped. I'll call FavSelectModeEnd() during close when listActionMode is FAVOURITE. That reuses the normal exit path, so whatever it does to finish the selection, probably including the network send, also happens here. I prefer that to copying its steps into the close code.

That send probably brings up the connecting message. So the fade-out wait also has to hold while AS_ConnectingMsgClass.instance exists and its gameObject is active. A null instance counts as "no send pending", so a screen without that object still closes normally. A test should close during favourite selection and check two things: the selection ends and is sent, and the layer change waits until the connecting message is gone. A close outside favourite mode should behave exactly as before.